The file no longer builds because `Region` is now ambiguous where the two type-section checks build a region from a polyline. It needs to compile again, and both checks should still turn that polyline into an AutoCAD region exactly as they do today.

In two places the code puts a single polyline into a DBObjectCollection and calls Region.CreateFromCurves. It then uses the resulting collection only when it is non-null and has at least one entry. The call itself is right. The trouble is the bare name `Region`. Probably another namespace with its own `Region` type is now imported into this file, likely System.Drawing or one of the Civil namespaces, so the compiler can no longer tell which one is meant.

I could add a file-level alias or drop a using directive. An alias quietly changes what every `Region` in the file means, and dropping a using could break other code that needs it. Writing Autodesk.AutoCAD.DatabaseServices.Region at each call is explicit and touches only these two lines. The rest of the file still needs a check for other bare `Region` references that would hit the same error. A test should confirm that the project builds and that each check still gets one region back from a closed outline.